When pressure units are set to kPa, the gas pressure dialog opened from the ELSD status control may not match what the status control displays. The status control shows kPa (276 for a 40 psi set point). The dialog should offer that same 276 kPa value, and confirming it unchanged should leave the instrument at 40 psi. A user simply pressing OK should not silently change the pressure.

In kPa mode, the status control's gasPressure display converts the driver's psi value, so 40 psi appears as 276. What I am unsure of is the set-point dialog reached through gasPressureSetPoint_Click. It may be seeded with the raw psi number, or it may not convert the entered value back to psi. If it is seeded raw, the user sees a different number than the status panel shows. If it does not convert back, confirming writes 276 psi. Round-tripping is the real risk: 40 psi converts to roughly 275.8 kPa, which is shown rounded as 276. Converting 276 back gives almost exactly 40, so I will check with a tolerance of 0.1 rather than expect exact equality.

I'll write a test that pins down the behaviour. It sets Globals.PressureUnits to kPa after making sure the Locale\Pressure registry key exists, then waits until the driver status reports 40.000. It hosts the status control in a form, checks the display reads 276, and captures the dialog's gasPressure text through WhenShown before clicking OK. It then asserts that the text was "276" and that driver.GasPressure is still about 40. The units are reset to psi in a finally block so other tests are not affected. If the test fails, the fix probably belongs in how ELSDStatusControl seeds and reads back ELSDGasFlowForm; that needs a look.